When the process panel is shown under Mono, the comments box below the last group comes out zero pixels wide, so nobody can see it or type into it. It should span the panel at the same width as the "fin" control, and a test should keep it that way.

The layout code sets only the location of `comments` and leaves its size to anchoring. Under Mono the anchored box gets width 0 once `pan_process` becomes visible. The likely cause is that anchoring computes from the parent's size at a moment when that size is not yet final. Tweaking the anchor would probably still depend on that timing. So I set the full bounds explicitly with `anchoPanel` as the width and 100 as the height. The height runs 10 past the 105 that `my_y` already reserves, since the box starts 15 below `my_y`. I'm also updating the comment above the code so the reason isn't lost.

For the test, the existing visibility assertion after answering yes on item 3 isn't enough, because a zero-width box still counts as Visible. I'll assert that the width of `comments` equals the width of `Find(main, "fin")`. That ties it to a neighbouring control, presumably also sized to the panel width, which I still need to confirm. It's more robust than a hardcoded number, and it fails in exactly the Mono case.